The Exporter code has misspelled identifiers that make it harder to read and search. In the DV export page the field holding the main window is spelled "m_MainMindow", not "m_MainWindow". Related pages pass an int named "witchPage" where "whichPage" is meant. One OnLoaded handler names its sender parameter "seder". Some OnUIVisibleChanged handlers call their event-args parameter "dpce", not "e". These names should be corrected and made consistent. Runtime behaviour must stay exactly the same. The goal is only that the next person reading or grepping this code is not misled.

In this page the constructor stores the MainUI it receives in a private field named m_MainMindow, with an "M" where a "W" belongs. The rest of the class reaches the main window through that field. The activation code subscribes DiskSpaceChanged to exporterMaterial and mainUI_ExportButtonEnable to ExportButtonEnable. It reads MenuOutOutEnable to decide whether btnOutPutStart and the menu are enabled. The Unloaded handler unsubscribes both events. The folder dialog uses the field as its Owner, and the start path checks TimeLineExCount before exporting timeline clips. Nothing is broken functionally. The misspelling is the whole problem: anyone searching for "MainWindow" misses these uses.

The field is private to this class, so renaming it to m_MainWindow is contained. Every reference is in this file, and the compiler will flag any I miss. I am not touching the names the field points at. MenuOutOutEnable, ExproterMaterialHandler, ExportButtonEnableHandlder and the exporterMaterial event all have odd spellings too. They are members of MainUI, though, and other code probably depends on them. Renaming them means a wider pass over that class and its callers, so they stay as they are for now. I am also leaving the three copies of the enable rule alone, in the activation code, the ExportButtonEnable handler and the TextChanged handler. Pulling them into one helper would be a real refactor, and I want this change to be renames only.

The same kind of slip appears in neighbouring Exporter files, and I fix them together for consistency. FileExportDispose and FileExportProgressUI both keep an m_witchPage field fed from a witchPage constructor parameter. Both become whichPage, along with the doc-comment param tag in FileExportProgressUI. Constructor parameter names are part of the signature only for named arguments. The call I know of in the progress page passes 0 positionally. I should still grep for any caller that uses "witchPage:" before assuming nothing else needs updating.

One OnLoaded handler has its sender parameter spelled "seder". Two OnUIVisibleChanged handlers call their DependencyPropertyChangedEventArgs "dpce"; I rename those to "e". Event-handler parameter names do not affect delegate compatibility or XAML wiring, so these changes are invisible at runtime. Before renaming "dpce" to "e", I need to check that no local or lambda in those handler bodies already uses "e". That would cause a compile error or, worse, quietly capture a different variable.

Edge cases are few because nothing semantic moves. The subscribe and unsubscribe pair must still refer to the same field and handlers, so Unloaded keeps detaching what activation attached. The folder dialog must still get the main window as Owner so it stays modal to it. I also look through the XAML and resource files for any string that mentions the old names through reflection or binding. None is expected, since these are private fields and parameters, but a quick search is cheap.

For verification, a clean build is the main guard. Beyond that, the enable state of btnOutPutStart should behave the same across the main window's output flag, an empty or non-empty video collection, and a blank or whitespace-only file name. After the page unloads, raising exporterMaterial or ExportButtonEnable should no longer reach it. Opening the dispose page with 0 should still hide chkStart, and any other value should show it.